The broker validation strategies disagree on what "inputs are fine" means. Some return OK, some Valid, some Calculable. The motor/converter combination check is among them, and it also misses the shared change-notification contract. Every strategy should report one consistent set of states and take part in change notification, so the broker can treat them the same way.

When there is no axis, ValidateMotorFreqConvCombinationBrokerStrategy falls back to ValidationState.OK. Otherwise it returns whatever the portfolio settings report for the calculated voltages. Sibling strategies use other words for the same idea: Valid for axis voltage and control modes, Calculable for gearbox and the config combination, OK for group drive. The state vocabulary is being unified to Done, Pending and Failed. So the fallback becomes Done, and the class also implements IChangeNotifiable, as the other strategies now do. I am not mapping the old names inside each strategy, because that would keep the inconsistency alive. The members IChangeNotifiable requires, and whether this class already has them, still need a look.

The non-null branch passes through GetValidationStateForCalculatedVoltages. That is only correct if the portfolio settings report the new names too. CalculateAxisVoltageBrokerStrategy now writes ValidationResult.Ok there, so I need to check how that result maps to a state. A test should pin down that a null axis yields Done. It should also check that a Failed or Pending voltage state passes through unchanged.